Objects flying to a target along a curved path can leave their own depth plane mid-flight. The path's middle point takes its z from a fraction of the offset instead of the start position. The path is also built toward the target's z rather than the object's own. The flight should stay in the object's plane.

GetCurvePath builds a three-point path: start, a middle control point, and end. For the middle point, x and y are computed relative to posFrom and posTo. Its z is just v.z / 3, a third of the offset and not an absolute position. So unless posFrom.z is zero, the curve's middle point is off in z by posFrom.z. On top of that, the caller already makes target2 with transform.position.z, and target2 is the "position" handed to iTween.MoveTo. But the path is built from the raw target, so the path's end and middle can differ in z from target2.

I'll make the middle z posFrom.z + v.z / 3, matching how x is handled. I'll also pass target2 into GetCurvePath. With both in place, v.z is zero for this caller and the whole path sits at the object's z. A test should check that every path point has the starting z when the target has a different z.